The vector field quality check never reports Double or Single fields whose values carry more decimal places than the configured FloatLength. For example, MJ is allowed 2 decimal places, yet a value of 1.125 passes unnoticed. The precision logic also counts one digit too few after the decimal point, so even when it runs it misses the case and reports the wrong actual count. Values with too many decimal places should be reported with the correct count, and values within the limit should not.

Today CheckFieldIsRight only compares non-numeric fields by length and adds at most one error per field. When a field is numeric it does nothing, so a precision rule configured through FloatLength on a Double field never takes effect. A CheckPrecision routine already exists. It splits each non-empty value on '.' and compares the fractional part against tarField.FloatLength, but nothing in this path calls it for Double or Single fields.

CheckPrecision also has an off-by-one error. It uses splitValues[1].Length - 1 as the decimal-place count, both in the comparison and in the "实际为" part of the message. For "1.125" the fractional part is "125", so it counts 2 decimals, which is not greater than 2, and nothing is reported. I will compare splitValues[1].Length directly and print that same value so the message shows 3. I prefer this to adjusting the threshold, because the message should state the real digit count.

To hook it in, I add an else branch to the existing type check in CheckFieldIsRight. Numeric fields that are not esriFieldTypeInteger go to CheckPrecision. I need to confirm that SmallInteger stays out of the precision check. I will update the doc comment to describe the new behaviour. The test should build a Double MJ field with FloatLength 2 and two rows, 1.25 and 1.125. It should check that exactly one error is produced, for ROAD with OID -1 on MJ. That shows the 2-decimal value passes and the 3-decimal value is caught.